Slopes are getting broken texture coordinates. The horizontal UV of every slope vertex is meaningless, and on the first column it is infinite, so textures across the slope's width render wrong. Each time a slope rebuilds its mesh, the old mesh also stays in memory, so repeated regeneration leaks meshes. Slope UVs should run evenly and finitely from one edge to the other, in both the spline-following and straight layouts. Regenerating a slope should not leave stale meshes behind.

Both mesh builders, the spline-following one and the straight one that uses Vector3.left, set uv.x to 1f / j. Under float division that is infinity at j = 0. For the other columns it gives 1, 1/2, 1/3 and so on, which falls rather than rises toward the far edge and is not a sensible width mapping. What is wanted is a normalized coordinate, so I will use (float)j / (sizeX - 1). That runs from 0 at the first column to 1 at the last and keeps currentDist for v. This assumes sizeX is at least 2. If it could ever be 1, this becomes 0/0 and gives NaN, so the place where sizeX is set probably deserves a quick check. A test should assert that every uv.x on a generated slope is finite, both on a directly configured slope and on slopes built during a run.

On the leak: each call builds a new Mesh and simply overwrites m_meshFilter.sharedMesh. The comment says as much, so the old mesh is orphaned. I will call DestroyImmediate on the current sharedMesh right before assigning the new one, in both builders, and update the comment to match. On the very first call the filter may hold null or a mesh that came with the prefab. Destroying with allowDestroyingAssets set to true needs a look, to make sure it never removes a shared asset. The wall builders follow the same create-and-replace pattern, so they should free the previous mesh in the same way.